When the reverse server's listener cannot bind its port, for example because the port is already taken, Start only logs the error and returns normally. The caller believes listening began, and a later Stop then throws. Start should fail visibly, raising the socket error to its caller.

Right now Start binds, listens and issues the first BeginAccept inside a try block. Only after all three succeed does it set listening to true. The catch block logs "Error while creating listen socket" and swallows the exception. So a bind failure leaves the object with a half-built socket, listening still false, and a caller who sees no sign of failure. The existing comment even records that Stop then throws. I could return a bool or expose an error property, but that hides the real cause. Rethrowing keeps the SocketException type so callers can catch it by that type.

Before rethrowing I also close the socket and set it to null, so a failed Start does not leak a handle. I use a bare throw so the stack trace survives. The comment needs updating to match. A test should hold a port with a TcpListener, point the listener at that same port, and assert that Start throws SocketException.